The property-grid model does not build cleanly. The abstract base for one editable property sits in the same file as the editor helper, and the contracts that callers rely on (an object listing its own properties, and an editor that opens its own dialog) are probably not declared anywhere. The neutral defaults for extended attributes, unit category and unit name probably name enum members that do not exist. The base property and its two contracts should compile together, with defaults that mean "none" or "undefined".

Right now `McDynamicProperty` is declared in this file, just ahead of `McPDPropertyEditor`. It is an abstract, serializable base. Subclasses must supply `GetValue`, `Name` and `PropertyType`. Everything else has a neutral default: the property is browsable and not read-only, `SetValue` returns false, there are no standard values, and `GetStandardValueType` gives `None`. Its defaults for `ExtendedAtributes`, `UnitCategory` and `UnitName` return `ExAttributesProperties.Default`, `MeasureCategory.NONE` and `Name.NONE`. Those enums are probably spelled `None` and `Undefined` in the project, which would explain why the file fails to build. `McPDPropertyEditor` implements `IMcDynamicPropertyEditor`, and that interface still needs a look to confirm whether it is declared anywhere.

I plan to move the base class out of this file into a file of its own. The property-source interface and the editor interface will sit beside it. The editor interface's `EditValue` takes the property, a list of `McObjectId` and an `IWin32Window` parent, so the new file needs `System.Windows.Forms`. I am not patching the three enum names in place, because keeping the model and its contracts together gives the grid code one place to depend on. During the move I will correct the defaults to `ExAttributesProperties.None` and `MeasureCategory.Undefined`/`Name.Undefined`. Every other member keeps its current default, and this file is left holding only the editor helper.

A small test would pin this down. A minimal subclass should report those undefined defaults. Its `SetValue` should return false, and its `GetStandardValueType` should return `None`.